Whenever the time grid is rebuilt, the cell-change handler reacts to the grid being filled, as if the user had typed the values in. Loading or refreshing a task should fill the Work and Actual Work rows quietly. Only a real user edit should trigger the change logic, so that refreshing the view does not cause spurious updates or side effects.

Today SetDataGridRows unhooks dgvTask_CellValueChanged, clears dgvTask.Rows, and then hooks the handler back on straight away, before it builds the rowWork and rowActWork string arrays and adds them. This means the two Rows.Add calls run while the handler is attached. Any CellValueChanged events raised while the grid is filled probably reach the handler and get treated as user edits. The comment above the method already says the handler is detached "while clearing", but the intent is plainly to keep programmatic population silent.

The smallest fix is to move the re-subscription below the two Rows.Add calls, so the handler is off for both the clear and the fill. I also want to update the summary to say "clearing and refilling". The column read-only logic that follows, driven by ResCapacity and TPCheckDay, sets properties and not values, so it can stay after the re-hook, though I should check that nothing there writes cell values. A guard flag inside the handler would also work, but detaching around the bulk operation matches the pattern the method already uses. A test should check that rebuilding the rows never invokes the handler, and that editing a cell afterwards still does.